The class-view report designer's toolbar buttons for moving a property up in the sort order and for adding a property to the sort-by list show nothing. They are set to display only a picture, so without one they look blank and are unusable. Each button needs its picture.

The btnSortPropUp and btnPropAddToSortBy buttons in EditableClassView_ReportDesigner use DisplayStyle Image. When the designer's resources hold no picture under their ".Image" keys, or hold something that is not an image, the button draws empty. The earlier test in this class checks image lists by key and count. It tells us nothing about per-button images that are read through ComponentResourceManager. The picture entries probably need to be added or fixed in the designer's resource file and wired up in InitializeComponent. That needs a look in the project, since no code file changes here.

For the test, I build a ComponentResourceManager for the designer type, just as InitializeComponent does, and assert that GetObject for each button's ".Image" key returns a System.Drawing.Image. IsAssignableFrom fails on null, so a missing entry and a wrongly typed entry are both caught. I check the resources directly rather than creating the form, which keeps the test light and free of UI dependencies.